Placeholder views that the host builds automatically are created with SpriteRenderer children that have no sprite assigned. Game code that reads the renderer's sprite (bounds, size, name, and so on) then gets null and either throws or behaves oddly, while the same code works with real prefabs. Auto-created SpriteRenderers should come up showing the existing blank placeholder sprite, so placeholder views behave like real art-backed views and code paths that assume a sprite is present keep working.

In RegisterPlaceholders the views dictionary (PawnView and others) is turned into prefabs, and FillReferences walks serialized fields, adding a child component for each Component-typed field via Child(owner, type.Name).AddComponent(type). A SpriteRenderer made that way has a null sprite. The blank texture and sprite already exist, but they are created and registered under "Data/Placeholders/BlankSprite" only after the loop that builds the view prefabs. So even if FillReferences looked up the sprite, it would not yet be registered while the prefabs are being filled.

I'll move the creation and registration of BlankTexture and BlankSprite to the top of RegisterPlaceholders, before the views dictionary and prefab loop. The local `sprite` variable is still used afterwards for BlankAtlas, so keeping it declared earlier in the same method keeps that line working without change. Then, in FillReferences, right after creating the component and assigning it to the field, if it is a SpriteRenderer I set its sprite to Resources.Load<Sprite>("Data/Placeholders/BlankSprite"). I go through Resources.Load, not a static field, because the registered placeholder path is how other code already resolves these assets, and it keeps FillReferences independent of RegisterPlaceholders' locals. This probably depends on FrameLoop.RegisterResource feeding what Resources.Load returns, which still needs a look.

This is placed before the recursive FillReferences call, so nested fills see a sprite already set. Only freshly created renderers are touched; existing ones are left alone. A test should build a placeholder view with a SpriteRenderer field and check that the renderer's sprite is non-null and named "BlankSprite", and that BlankAtlas still registers.